Copying a selection into several copies needs to be reliable, both interactively and from code. When the copy tool is driven by two picked points with more than one copy requested, each copy should land one picked distance further on than the last. Undo should take back a whole multi-copy operation in one step, not one copy at a time and not several operations at once.

The interactive copy path goes through CopyTool with dialogs switched off via SetUseToolDialogs(false), a copy count from SetToolNumCopies, and two SetXYPoint calls giving the base and target. What I want pinned is that the count and the picked offset combine by stepping. With the one-line fixture and picks at (0,0) and (0,2), a count of 2 should give three entities, with the copies' first points at (1,3) and (1,5). Both copies at the same spot, or only one copy, would be wrong. I still need to check how the tool turns the second pick into an offset and whether it reads the count once for the whole operation.

For undo, CopySelected(0,0,0,4,2) followed by CopySelected(0,0,10,0,1) should leave four entities. One UndoTool should bring that back to three, and a second UndoTool back to the single original line. This shows that the two new entities from the first call form one undo record and the second call forms its own. The existing test, where one undo takes back a move and redo restores it, stays as it is. The new tests should count handles after each step rather than look only at the final state.